In the main form's passive skill and leader skill lists, clicking a column header often sorts by a different field than the column shows. Clicking the name header, for example, does not sort by name, because the header-to-sort assignments do not follow the actual order of the columns in the list views. Each header should sort by the data shown in that column, so that sorting by name, effect type, effect target, parameter or data status does what users expect. This should work for both the passive skill list and the leader skill list.

The nested helper classes for the passive skill and leader skill lists each keep a static sortDictionary. It maps a ListView column index to a Sort value of DocPassiveSkillEntityComparator or DocLeaderSkillEntityComparator. In the passive table, index 0 is the ID, then name, effect type code name, PARAM, and DATA_STATUS last. In the leader table, index 0 is the ID, then name, effect target, effect type, PARAM, and DATA_STATUS at 5. The list views evidently show data status as the second column, right after the ID. The name sits at index 2; the existing tests already read the skill name from cell 2. Leader skill shows effect type before effect target. So every header from index 1 onward lands on the wrong sort, except the leader skill effect type at index 3.

The simplest fix is to reorder the dictionary values so they match the column layout. For passive skills that is ID, DATA_STATUS, name, effect type, PARAM. For leader skills it is ID, DATA_STATUS, name, effect type, effect target, PARAM. Index 0 stays on the ID sort in both. I could instead reorder the columns to fit the dictionaries, but the column order is what users see. Tests and any code that reads cells by index depend on it too, so I change the mapping and leave the layout alone. The comparators themselves need no change. I still want to confirm the column definitions in the designer match this order, with no hidden or extra columns that would shift the indices.

A test should add a second skill whose name sorts before the existing one. It should then raise the ColumnClick handler for column 2 on each list and assert that the row order by ID becomes 2 then 1. That proves the name header sorts by name. It should then remove the extra entity so the existing cleanup assertions still hold.